The download test for the NF-e download service spells out the full service URL twice: once for the call that should return the note, and again for the call that uses an unknown key and expects cStat 217. Keeping two copies of the same address invites them to drift apart if the endpoint changes. I want it written once in the test so both calls always hit the same service.

Right now the test writes a downloadNFe request file into the arquivos folder and calls util.NFeDownloadNF with Ambiente.Serie, the service URL as a literal, the request path and false. It then checks that the saved file contains a nfeProc. Next it rewrites the key in the same request, keeping the first 30 characters and padding with zeros, and calls NFeDownloadNF again. It passes the same long literal a second time and asserts that the reply has no "disponibilizado" and that retNFe's cStat is 217. The problem is only the duplicated literal. If someone edits one copy, the two calls could quietly target different endpoints, and the rejection half would stop testing the same service.

I'll add a local const near the first call and pass it to both calls. A local const is enough because the URL only matters inside this test; a class-level field would be more than needed. One catch is that the local variable `download` already holds the request path, and C# names are case-sensitive, so a const called `Download` can sit next to it. The two are easy to misread, though, so I need to pass them in the right argument positions. Behaviour and assertions stay exactly the same, and no other code needs to change.